On the big graph, a memory reading is not labelled as memory. Its Y axis should read "Memory Available (MB)", and fan and FPS sensors should get their own titles too, rather than ending up under a label meant for another kind of reading.

In LANDARABigGraph.outputGraph, the case for this sensor class sets the Y axis title to "CPU Usage (%)" inside an enclosing block. The checks for SensorType.MemUsed, Fan and FPS sit nested inside that same block, after the CPU title. They only run when the enclosing condition holds, and that condition probably excludes those sensor types. So a memory sensor most likely never gets its title and keeps whatever was set before. I'll close the block after the CPU assignment and move the three type checks to the level of the case body. They then run for any sensor of that class and override the title where they match. This is simpler than widening the enclosing condition, which would also pull in the Y2 scale format. The Temp case stays untouched.

I'll add a test that pins down the memory case:
- Start a small CPUOCCT run through TestScheduler, since the graph probably needs an active test.
- Build a SysInfoSensor of type MemUsed with one reading at one second.
- Call outputGraph and assert the title is exactly "Memory Available (MB)".

Fan and FPS go through the same path, so they could get similar tests later.